A firmware upload to a drive in programming mode can burn a line the drive did not echo back correctly. If the echo is shorter than the line sent, it still counts as a match. A reply that is neither an acknowledgement nor a matching echo is ignored, and the upload keeps waiting. Any bad echo should stop the upload with an error before anything is burned.

In the LOAD state the worker sends the next line only after a BurnMessage or LoadMessage. It burns only when a HexMessage echo matches the outgoing message. The match calls ArraysEqual over iMessage.Data.Length, the echo's own length, so a truncated echo that equals the start of the sent line passes and gets burned. Any other reply, including an echo with a wrong byte, matches no branch. Nothing happens and the loop carries on, probably until reads time out. That is a slow failure, and it leaves the drive and the PC out of step. I will make the echo branch also require both Data arrays to have the same length. A mismatch then fails instead of comparing a prefix, and a longer echo can no longer drive the comparison.

Every reply that fits neither branch will set _running to false. I prefer ending the loop to skipping the reply or resending: a reply out of turn means the exchange is broken, and burning afterwards could write bad firmware. The check after the loop already throws when state is not COMPLETE and the upload was not cancelled. I keep TimeoutException so callers see the same type, but reword the message to "No valid response from the drive" and update the comment to cover this case. The test should cover both a truncated echo and one with a changed final byte. Each should throw TimeoutException and leave the drive's burn count at zero.